Technology detection from references misses WinForms (and probably other technologies) when the references are given as assembly file names with a ".dll" extension, such as "C:\lib\System.Drawing.dll". Those references should be recognised the same as bare names. Separately, the VB script parser currently derives from the C# parser instead of the VB one, which is wrong.

DetectTechnologyEnvironmentFromReferences relies on a local HaveReference helper. It takes Path.GetFileName of each reference and compares it to the expected name, ignoring case and requiring a full match. The comment even says "System.Drawing.dll" does not match because the extension is kept. Reference lists usually hold file paths to DLLs, so hasWinForms and the other checks built on HaveReference probably fail in the usual case. I will keep the full-match rule and also accept the name with ".dll" appended. I prefer this to Path.GetFileNameWithoutExtension, which would strip any extension and could wrongly match names such as "System.Windows.Forms.Design" with a partial extension. The comment needs updating to match. A test should cover a bare name, a directory path with no extension, a ".dll" path in mixed case, and a near-miss like "System.Drawing.Common.dll" that must not match.

VbScriptParser calls base(VbSolution.DefaultScriptSolution) but inherits from CsParser. It should inherit from VbParser, which probably has a constructor that takes a solution. I still need to check that.